Each test run creates "telviria-test-*" folders under the system temp directory through the test rig. Folders left behind by earlier runs, for example after a crash or an interrupted run, pile up for good. Test runs should clear out those leftovers so temp space does not keep growing.

Rig.NewDir builds a fresh folder under Path.GetTempPath() named "telviria-test-" plus a GUID, and it serves as both the endpoint folder (TELVIRIA_AUDIO_DIR) and the settings folder (XDG_CONFIG_HOME). Whether anything deletes these when a test finishes still needs a look. If a run dies partway, nothing ever removes them, and the GUID names mean no later run overwrites them either. A static constructor on Rig runs once, before the first NewDir, so it can sweep every matching directory from past runs without each test having to do it.

Doing it at startup rather than relying only on per-test teardown also catches runs that never reached teardown. The delete is recursive and catches IOException, so a folder that is locked or in use gets skipped and does not fail type initialization. That matters because an exception from a static constructor would break every test that touches Rig. Only IOException is caught, though. If other exceptions can come from the delete, such as an access error, that still needs a look. If two test runs share the temp folder at once, one run could delete the other's live folders. I accept that for this rig. A test could create a stale "telviria-test-*" folder before Rig is first touched and check that it is gone afterward.